Several methods in the Scanner.Data code stash values in single-use local variables before returning or switching on them. Examples are a copy of the color argument, the origin and extent pieces of a tile, and a computed range or median. These temporaries add noise without adding meaning. The goal is to clean them up so the code reads directly, with behavior unchanged.

In GetTilesForColor, the incoming color is copied into colorWheelColor and then switched on. The copy is never reused, so the switch can take color directly. GetColumnRange reads a.Origin into a Point, takes its X, and reads a.Extent into a Rectangle, only to build a Range<int> from X and Right. The same range can be built inline from a.Origin.X and a.Extent.Right. I keep the comment explaining what the range means. The same pattern of assigning a value to a local and immediately returning it shows up elsewhere: the smoothed ratio range, the MapToPixel lambdas, and the median selection. I handle those the same way.

Origin and Extent are still read once each, as before. If they are plain properties, inlining them changes nothing observable. If they are computed, it is still one read each, so evaluation order and results stay the same. There is no new behavior to pin down. Existing tests on tile ranges and color lookups should still pass unchanged.